Three test classes each carry their own private helper that answers Mono's managed file dialog, and the copies have drifted apart. Two of them poll on a timer, and one of those reads the `form` field from the wrong type. The tests should share one reliable way to answer the next Open/Save dialog like a user, with no timeout guessing.

Right now each of the three classes answers the dialog in its own way. One class uses `Answer`, which hooks the dialog form's VisibleChanged. When the form becomes visible, it unhooks itself and BeginInvokes a call that types the path into `fileNameComboBox` and clicks `openSaveButton`, so the action runs inside the dialog's own modal loop. The other two copies start a 100 ms Timer and poll until the form is visible, giving up after 100 ticks. Polling is slower. If no dialog ever shows, it simply stops without saying anything. In the model file tests it also looks up `form` on FileDialog, while the other copies read it from CommonDialog, which is probably where the field is declared.

I'm keeping the event-driven version because it is deterministic. It detaches itself once it has fired, and it resolves the fields once, up front, instead of on every tick. I'll make it a public static on `App`, using fully qualified type names so the file doesn't need new usings. Then I'll delete the three private copies and switch every call site to `App.AnswerFileDialog`. The existing save/open round trips, which check the status bar text and file contents, already exercise it. They should still pass with both SaveFileDialog and OpenFileDialog.